The start-date filter in the payment history view model is spelled `FechainicialFilter`, with a lowercase "i". Its partner is `FechaFinalFilter`, and the view model's other names such as `_FechaInicialMaxima` follow PascalCase. Please rename the filter to match. That makes it easier to find and less error-prone to type. Filtering behavior and the query string it produces must stay exactly the same.

Today the view model holds the start date in the field `_FechainicialFilter` and exposes it through `FechainicialFilter`. The setter assigns only when the value differs, but it raises PropertyChanged every time, using `nameof` for the property. The query builder checks `HasValue` and formats the date with the "s" pattern, leaving an empty string when no start is set. The only problem is the casing, which breaks the naming pattern that `FechaFinalFilter` and `_FechaInicialMaxima` follow. So I'm renaming the field and property to `FechaInicialFilter` / `_FechaInicialFilter`. I'm not adding an alias or keeping the old name, because a leftover duplicate would just spread the inconsistency.

Because the event argument uses `nameof`, the notification string follows the rename automatically. Any string-based binding to "FechainicialFilter", though, would silently stop updating, so I still need to search the XAML for such paths. The code-behind start-date handler, `DatePicker_DateSelected_Inicio`, sets the property directly and has to be updated in the same change or the build fails. I also need to grep the rest of the project for the old identifier. I'm leaving the setter's always-notify behavior and the Parse/ToString formatting exactly as they are. A test should confirm that setting `FechaInicialFilter` raises PropertyChanged with the new name, and that the formatted start date, or the empty string when unset, is unchanged.